On the location search screen, typing a place such as "Chatham" into the search field and pressing the keyboard's search key does nothing, so guests cannot find locations like the Old Mill. The search field's hint and related XML settings also seem ignored. Pressing search should run the search.

The generated Styleable tables are wrong. ClearableEditText lists the same attribute id, 16842755, in all four slots, and SearchBar uses it too, even though index 0 is meant to be android:hint. SettingsNavigationButton_android_text points at 16842804. When the views call ObtainStyledAttributes with these arrays, they probably read hint, keyboard and input settings from the wrong attribute or from none. That would explain why the search key never reaches our handler. I'll set each slot to its own framework id: 16843088 for hint, 16843087 for text, and 16843364, 16843296 and 16842980 for the other three ClearableEditText slots. I still need to check that the index constants for those three slots follow that order.

These tables are copied into each app's generated resources (Mitenex, BrilaRex, ZalnoRel) and into Framework.Presentation. Fixing only one copy would leave the others broken, so every copy, including files I haven't opened yet, has to match. Regenerating the resources would be cleaner than editing by hand, but whatever aapt emits has to agree across all the projects. For the test, I'll drive Mitenex to the location search, type "Chatham" into clearable_edit_text_input_edit_text, and press enter. Then I'll assert that the final screen shows "Old Mill (closed for works)" in location_info_name_text_view.